The update loop names its per-line split result `Replace`. That reads like a method or an action rather than data, and in C# it also collides with the familiar `string.Replace`. Anyone skimming the download logic has to stop and work out what it holds. The variable should have a plain local name that says it holds the pieces of a manifest line. Behavior must not change.

Each non-empty entry in `files` is split on '?'. The first piece is a relative path, which is checked with `IsInsideStartupPath` and then used for the Dropbox download path, the `WriteFile` target, the existence check under `Application.StartupPath`, and the console message. The second piece is a flag. When it equals "+" the file is always downloaded. Otherwise the file is downloaded only if it is missing locally. All of this hangs off an array called `Replace`. The name is capitalized like a type or method and suggests a string replacement, so it hides the fact that it holds the path and the flag. I'll rename it to `parts`, a lowercase local that matches C# conventions. Pulling index 0 and 1 into separately named path and flag variables would read better still, but that goes beyond a pure rename.

This is strictly a rename inside the loop. The split character, the index accesses, both download branches and the log text stay exactly as they are. A line with no '?' that passes `IsInsideStartupPath` would still fail on index 1, and I'm leaving that alone. Nothing outside the loop refers to the array, so nothing else needs updating. A regression test would feed a "+" entry and an existing non-"+" entry and confirm only the first downloads, same as before.